The converter model code has collected naming and style clutter that makes it harder to read. Delegate parameters and locals use leftover prefixes such as `_aProgressInfo`, `_cProgress` and `_aLibPath`. Some variables are declared and then assigned on the next line. Others are declared only to be returned at once. The loop counter is declared outside its loop. I want this code tidied so it reads as ordinary, consistently named C#. The polling of progress and termination info, the thread count, and the AVLib loading and error logging must behave exactly as before.

In `TimerConvert_Tick` the counter `i` is declared before the `for` loop for no reason. Each iteration declares `_cProgress` and `_cTerminate` as null and then assigns them from `get_ProgressInfo(i)` and `get_TerminateInfo(i)` on the next line. `GetCountThreads` puts `Environment.ProcessorCount + 1` into a local only to return it. `ConverterLoadAVLib` builds `_aLibPath` in three statements: null, then the base directory, then `+= LIBAV_PATH`. The two delegate signatures use `_a`-prefixed parameter names.

Nothing is broken here. This is a readability pass, and related files are getting the same treatment: dead locals, redundant casts, unused usings and aliases. I will declare each local where it is first assigned, drop the prefixes for plain camelCase, and put the library path into one expression. I am leaving the underscore-prefixed fields such as `_Converter`, `_threadCount` and `_isLoadedAVLib` alone. They are fields rather than locals, and renaming them would touch much more of the class. I am also keeping the explicit null checks before raising `OnProgressInfo` and `OnTerminateInfo` as they are, so that how the events are raised does not change in this pass.

The edge cases are about keeping behaviour identical. The loop still walks `0` to `TasksCount - 1`, and it still does nothing when `_Converter` is null or `_threadCount <= 0`. `OnProgressInfo` still fires for every task, even when the progress object is null. `OnTerminateInfo` still fires only when terminate info is non-null. The library path is still the base directory with `LIBAV_PATH` appended. The Russian error text in `Logger.WriteError` stays word for word, with the renamed path variable. Renaming delegate parameters does not affect callers, because handlers bind by signature. It is still worth a quick search for any named-argument invocation, which is probably unlikely.

No tests should need to change. If any exist, they should confirm that both events fire under the same conditions for every task index. They should confirm that `GetCountThreads` returns one more than the logical processor count. They should confirm that a failed `LoadAVLib` logs the same message with the full path.